When a user turns bullet (danmaku) messages off, the list of already-sent bullets that comes back from the MiGu and VR sources is still handled, so bullets can still show up. With the toggle off, these responses should be ignored so the user's choice is respected.

Right now OnGetCurSendedBulletMsgListHandlerFromMiGu and OnGetCurSendedBulletMsgListHandlerFromVR return early only when bulletListReturnData or its data is null. Past that guard they go on to process the returned list, and nothing in the guard checks whether bullet messages are switched on. So a response that arrives after the user disables bullets, or one requested before the toggle flipped, still gets processed. The simplest fix is to add a check of BulletMsgToggle to the same early-return condition in both handlers. That way the data is dropped at the point where it arrives, whatever started the request.

I could also stop these requests from being sent while the toggle is off. That would not cover responses already in flight, though, so the check in the handler is still needed. Some other paths in this class probably also display bullets, such as live incoming messages, and they may need the same guard. I still need to look at those and at how BulletMsgToggle is set. A test should confirm that with the toggle off, a valid non-null list from either source produces no bullets, and that with the toggle on the behaviour is unchanged.